The main form still reads shared analysis state, such as Vbar and IsS20w, as loose globals, and these have moved onto their owning objects, so the form no longer builds. It must compile again against the new owners, with the max MW display and the s-axis labels working as before.

Right now ShowMaxMW calls MaxMW(Vbar(0)), and the graph-label case 6 checks IsS20w. Both are bare names that used to live in a module. That state now belongs to the DCDT object, just as the other frmMain partials now reach DCDT.Normalize, DCDT.GsSMin, Scans.DoMatch and Fit.FunctionComputed. So I qualify the two names as DCDT.Vbar(0) and DCDT.IsS20w. That fits the pattern used in the sibling partials. Global aliases that forward to DCDT would keep the old coupling alive, so I don't add them. Nothing else in the behaviour changes: the kDa/MDa/GDa formatting and the choice between "s(20,w) [Svedbergs]" and "s* [Svedbergs]" stay exactly as they are.

The wizard's guess page will need a helper that builds one row of guess controls. I add an empty LoadGuessRow(row, left, firstRow) stub for it, because the pages 5 to 8 work fills it in. A quick check should confirm that the form compiles, that the max MW shows the same values for the same Vbar, and that the s-axis label switches when IsS20w is set on DCDT.